The Active Notifications list misbehaves in several ways. Search filtering changes the shown collection off the UI thread, even though the list view reads it. One failed poll of the active-notifications request stops all later updates. Items hidden by a search are never refreshed, and are not dropped when the server stops returning them. A pull-to-refresh that finds no active notifications leaves the old items on screen. The list should change only on the main thread, keep polling after a failed request, keep hidden items current, and show an empty list when nothing is active.

At present `RunFilter` and the load path call `FilterParameters` inside `Task.Run`, so `FilteredParameterViewModels` is rebuilt on a pool thread while the list view is bound to it. The load path also runs `FilterParameters` only when `watchlist.Entities.Count > 0`. An empty result is meant to be shown without being treated as an error, but the filtered list is never rebuilt for it, so a reload keeps whatever was shown before. `UpdateFilteredCollection` walks only `FilteredParameterViewModels`. Items hidden by the search text are never updated in place, and an item the server drops stays in `AllParameterViewModels`, so it comes back when the search is cleared.

The polling failure looks like a null problem. When the server fails the request, `GetActiveCustomNotificationList` probably returns null. The poll then calls `apiData.GetClaimedNotif()` unconditionally, which throws and probably kills the timer loop. The smallest fix is to skip the claim lookup when `apiData` is null and return the null. I still need to check that the caller already tolerates a null result, since it needs one for a failed request anyway.

For the threading, I would rather marshal the filter onto the main thread with `Device.InvokeOnMainThreadAsync` than keep `Task.Run` and add locking. The collection is observed by the UI, and filtering a short list is cheap. On load I will always run the filter on the main thread, so the empty case clears the view. `StartTimer` stays gated on a non-empty list, as the existing comment intends. In `UpdateFilteredCollection` I will iterate `AllParameterViewModels` backwards and remove a missing item from both lists. Refreshing the shared item objects in place then updates shown and hidden items alike. The poll callback probably already runs on the main thread, but that is worth checking.

For tests, the existing list test should also assert that every change to `FilteredParameterViewModels` happened on the main thread, from after the first load through a search for "air". A new test should make the server fail the request, using a notification on a watch item without roles. It should wait for that failed poll, restore the plant, and require at least two more polls. That shows polling survives the failure. Then it should clear the custom notifications, run `RefreshCommand` on the main thread, wait for `IsRefreshing` to drop, and assert the filtered list is empty.